Variant page state rows can get the wrong retraction flag. Today a variant's state row takes its retraction status from whatever page the service is processing at that moment, not from the variant's own content item. So a variant can look retracted or live based on an unrelated page. Each variant's state row should show the retraction status of its own latest content item. That keeps visibility and publishing decisions based on variant state correct.

UpdateVariantBasicFields loads the variant's most recent content item by VariantKey, ordering by PublishOn with null treated as DateTimeOffset.MaxValue and taking the first. It copies WebsiteId, Name, Path, SortOrder and LinkedToContentKey from that item. IsRetracted, though, comes from the isRetracted field. That field is set per page in UpdateGeneralState and is meant for page state rows. The variant row therefore gets the retraction status of whatever page was last handled, which is stale or simply unrelated to the variant. The fix is to read IsRetracted from the loaded contentItem, like the other fields. I'll also tighten the field's doc comment so it says the field only feeds page rows through UpdateBasicFields, which stops anyone from reusing it for variants.

The per-request cache key uses the prefix "PageStateService:UpdateBasicFields_", which probably collides with keys written by UpdateBasicFields. If that method caches something different under the same prefix, the variant lookup could get the wrong object. I'll give it its own "UpdateVariantBasicFields_" prefix. A test should process a non-retracted page, then a variant whose latest content item is retracted, and check that the variant row's IsRetracted is true. It should also check the reverse case. A second test should confirm that a page and a variant sharing a key in one request each resolve their own content item.